The blast pistol test only checks that the gun fires three pellet spreads, vents open on its own, and closes full again. Venting the pistol early with the action button is not tested. Coverage is needed so that a manual vent keeps working and refills the gun properly.

Right now the weapon test holds "BlastPistolWeaponDrop" and fires three spreads of 6 pellets. It checks that a fourth pull gives nothing while the gun is vented, waits 180 frames, and sees it fire again. Nothing in the test presses the action button on this gun. So the early-vent path could break and the test would still pass. I don't change any game code here. I only need to make sure `hands.Action()` is the same helper the other weapons use for their action button, which still needs a quick look.

Right after the gun has recovered and fired once, I call `hands.Action()`. A pull at that point should then produce nothing, because the gun is venting even though it still has two spreads left. After another 180 frames it should fire three full spreads of 6. That shows the early vent refills to full and does not just restore the two spreads that were left.